The `StreamProgressEventArgs` constructor's `current` parameter is spelled with a Cyrillic "с" that looks like a Latin "c". Callers who type `current:` as a named argument get a compile error, and text searches miss it. The parameter and its documentation should use the plain Latin spelling.

The constructor takes `length`, `portion` and a third parameter whose first letter is the Cyrillic "с". The same look-alike appears in the XML `param` tag, the assignment to `Current` and the `Percent` calculation. So the doc and the code agree with each other, but nobody can reach the parameter by typing its name. I am renaming it to the Latin `current` in all four places together. That keeps the doc tag matched, and the behaviour stays the same.

While editing the `Percent` line I am also dropping the explicit `(float)` cast on `length`. Dividing a float by an Int64 already promotes the divisor to float, so truncation stays as the comment describes: 512 of 2048 gives 25, 2047 of 2048 gives 99, and a non-positive length leaves 0. The rename changes a public parameter name, so any caller passing the old spelling as a named argument would break. That still needs a check. A test should build the object using `current:` by name and check those three percent cases.